When a fan is imported with a BelviLix version, the "SYS Accessories" property becomes description and accessory lines, but two inputs go wrong. If the list does not end with a separator, the last accessory is dropped. If an accessory that moves to a new line also appears inside an earlier accessory's name, such as GRILLE_400 inside GRILLE_400_FRONT, the earlier name is corrupted. Every accessory should come through with its exact text, however the list ends, so the imported fan lists what was actually selected.

Right now the accessory loop adds an entry only when `i < accessoryArray.Length - 1`, `i > 0` and the entry is not empty. That skips the final element on purpose. This only gives the right result when the list ends with a trailing separator, because then the final element is the empty string after it. Without that separator, a real accessory is lost. The condition should be `i > 0` and non-empty. The empty-entry check already covers the trailing-separator case.

The second problem is the wrap step. Once `tempString` goes past `60 - (infoItem?.Length ?? 0)`, the code strips `carryOver` with `Replace`, and that removes every occurrence, not only the one at the end. With ", GRILLE_400" as the carry-over, the text ", GRILLE_400_FRONT" earlier in the line gets cut down too. `carryOver` is always what was just appended, so I cut it off the end with `Substring` and leave the earlier text alone.

The existing test covers only a list with a trailing separator, so I'm making it a theory. The first case keeps the current input and its expected lines, so trailing-separator lists and the "steel" suffix handling stay the same. The second case has no trailing separator, and its last entry, GRILLE_400, is a prefix of an earlier entry. The joined text is probably just long enough to force a wrap there. The expected first line must read "FAN_GUARD, GRILLE_400_FRONT, MOUNTING_BRACKET_400", and GRILLE_400 must show up on its own second line. The "Weight=12" entry and the description assertion stay the same for both cases.